In the interop wrappers, the local that holds the native method pointer passed to il2cpp_runtime_invoke is named `__retval`, even though it is not a return value. The actual result sits in `__result` right next to it. That makes these wrappers confusing to read and review, because a reader can mistake which variable carries what. The local should be named for what it holds, the method being invoked, consistently across the wrappers. Behaviour must not change.

In PreserveReferenceHandler, both CreateResolver and the constructor load a NativeMethodInfoPtr_* field into a local called `__retval`. They then pass it as the first argument to IL2CPP.il2cpp_runtime_invoke and store what comes back in `__result`. The name points the wrong way, since `__retval` is the method handle and `__result` is the returned pointer. I'm renaming it to `__method` at each declaration and at its single use in the invoke call. The args pointer, the exception slot, the RaiseExceptionIfNecessary call and the null-or-pool wrapping of the result all stay exactly as they are.

The same pattern appears in ReferenceHandler and JsonResumableConverter<T>. In ReferenceHandler's CreateResolver, the value comes from il2cpp_object_get_virtual_method, not a static field, but it is still a method pointer, so `__method` fits there too. The DefaultJavaScriptEncoderBasicLatin wrappers use a different naming scheme, where `il2cpp_runtime_invoke_exc_param` actually holds the argument array. I'll rename that one to `il2cpp_runtime_invoke_args` for the same reason. Other wrappers probably share the pattern and still need a sweep. This is a pure rename, so the only thing to check is that the code compiles and that no `__retval` reference is left dangling. Existing tests that invoke these wrappers should behave the same.